The configuration wrappers, and the other managed classes that call into the native albetec library, reach every native entry point through a static class named Module1. The name says nothing about what the class holds, so anyone reading the configuration, endpoint, codec or audio device code has to open it to learn that these are raw native calls. I want that class to carry a conventional, descriptive name for a native interop holder, used the same way everywhere. Behaviour must not change: same calls, same arguments, same error handling and object release.

Right now this configuration class routes every native operation through Module1. The constructor creates the native configuration with albetecNativeConfigurationCreate. check turns a non-zero result into an albetecConfigurationException through nativeConfigurationErrorToManagedError. addEndpoint, removeEndpoint and the description, friendly, flags and country getters convert strings with managedStringToNativeString, call the matching albetecNativeConfiguration function and release the temporary strings. writeToFile reads back the failing stack and parameter with nativeStringToManagedString. The release path calls pb___RetainCountDecrement on the count at offset 24 and calls pb___ObjFree only when that returns zero. Module1 is always just a prefix. No state is attached to it.

The problem is only the name. Module1 gives no hint that it is the interop surface. The same prefix appears in the endpoint and codec implementations and in albetecSystemImp and albetecAudioDeviceInfoImp, so the unclear name spreads across the whole managed layer. I rename the class to NativeMethods, the usual .NET name for a holder of native entry points, and update every call site in this file and the other files that use it.

I considered two lighter options. A using alias per file would leave the real declaration named Module1 and make each file say something different. A forwarding wrapper class would duplicate every signature, including the pointer-typed ones such as pb___sort_PB_STRING* and the native configuration, endpoint and codec sorts, and would add a layer that could drift from the real declarations. A straight rename keeps one name and one set of declarations, and it adds no runtime cost. The declaration of the class itself and any project-level references to it still need a look so that nothing still refers to Module1. Other files not in front of me probably use it too, and the compiler will list any I miss.

Because this is a rename, I have to leave the order of operations exactly as it is in every method. In addEndpoint, typeString is released right after the type lookup and commentString right after endpoint creation. If albetecNativeConfigurationAddEndpoint fails, the fresh endpoint is released. In writeToFile, fileString is released right after the native call. On failure, stackString, nativeCodec and parameterString are released before the exception is thrown with endpoint, codec and parameter attached. The release path must keep the exact comparison against zero so the object is freed only when the count reaches zero, and it must still clear its field afterwards so that a second call does nothing. I change no pointer arithmetic, including the offset 24 casts here and in the endpoint and codec constructors that call pb___RetainCountIncrement.

The other files need the same mechanical edit. The endpoint and codec implementations walk vectors with pbVectorLength and pbVectorObjAt and retain each parameter or codec before wrapping it. albetecSystemImp creates its monitor and abort signal with pbMonitorCreate and pbSignalCreate. albetecAudioDeviceInfoImp reads ids, names, framework, API, sample rates and channel names. None of these should differ except for the prefix.

Tests can pin down that behaviour is unchanged, not the name. A build confirms that no Module1 reference is left. Beyond that, I want tests showing that addEndpoint with a duplicate or invalid stack still throws albetecConfigurationException with the same managed error, and that getEndpointFlags still splits on ", ". A failing writeToFile should still carry the endpoint, codec or parameter it reports. Releasing a configuration twice must not free the native object a second time.